The equality operators on Rect take parameters named value and value_2. These names say nothing about which operand is which, so the operators are hard to read and maintain. I want clearer operand names that match the naming cleanup going on across the codebase, with no change in behaviour.

Rect's operator == compares GetX, GetY, GetWidth and GetHeight of its two operands. The comment says these are the same four accessors Equals uses, so both give the same answer. Operator != returns the negation of ==. The parameters are called value and value_2, numbered placeholders that tell a reader nothing. The same kind of name appears elsewhere, for example in the StreamSource, SegmentBuilder and PairAdjustmentSubtable constructors, and those are being renamed to meaningful names at the same time.

For binary operators, left and right is the usual convention, and it reads naturally in the long && chain. I only rename the parameters, in the signatures and their bodies. Comparison logic, accessor order and the comment stay as they are. Parameter names on operators can't be used from call sites, so no caller has to change. The existing equality tests should still pass as they are. It is probably worth also checking that == and != agree with Equals on equal and unequal rects.